When converting audio, a bad file path or a failed conversion leaves the output window stuck open. The user is never told that the audio could not be converted. The form's background image is also never released when the form closes. Failures should be reported, the form should close cleanly, and its resources should be freed.

Today, when the file path check throws, the form shows "The file path is not valid." and returns, but the window stays open with nothing to do. In the conversion routine, the two catch blocks set ConvertSimpleRet to 7 and return. They never call Shell_End, so no end-of-shell handling runs. Shell_End itself always deletes the temp wav and ignores HasError. I want the catch blocks to call Shell_End(true). When HasError is set, Shell_End should show "The audio file could not be converted." through Invoke, because it may run off the UI thread, and then set m_bCancel. That puts the failure on the existing cancel path, which already sets convertisok and tears things down, so I reuse it rather than adding a separate error branch. In the error case the temp wav is left alone. Whether it exists at that point still needs a look.

For the invalid path I close with BeginInvoke, so the close runs after the handler returns and not while the form is still in its load logic. Dispose should also dispose BackgroundImage when disposing, and the sibling forms get the same fix. A test should check that a failing conversion returns 7, shows the message, and ends through the cancel path.